A player who taps "Yes" on the rating prompt can still be asked to rate the game from the main menu after playing multiplayer. Once they have said yes, neither the in-game prompt nor the main-menu prompt should appear again. Asking someone who already agreed is annoying.

When the player taps "Yes", raterYesClicked stores that through PrefsKeysMain.setRaterYesWasClicked(true), and its comment says shouldAskForRater never asks again after that. The main-menu check, shouldAskForRaterInMainMenu, does not look at that flag. After its early return it only bails out when ConfigData.MULTIPLAYER_ENABLED is false. So a player with enough multiplayer rounds can be prompted again even after agreeing to rate. The fix is to fold PrefsKeysMain.getRaterYesWasClicked() into that existing early-return condition. I'm not adding a separate guard elsewhere because this check already gates the menu prompt, and the comment in raterYesClicked should be updated to say both prompts stop.

The test in J07_RatingPrompt already clicks yes and then confirms that shouldAskForRater stays false with a large levels count. I'll extend it to set PrefsKeysMultiplayer.setMultiplayerRoundsCompleted to a large value and assert that shouldAskForRaterInMainMenu is also false. With that many rounds, only the yes flag can be what suppresses the prompt.